Opening the recurrence dialog for an existing recurring item in the Schedule and TimeLine controls can show the wrong pattern start or end date, or fail outright. Depending on what the pickers held before, the end date may not match the pattern. Both dates should load exactly as stored.

When a pattern is loaded into the form, `btnClear` is enabled and `dtpPattern` is set to `PatternEndDate`, unless that date is `DateTime.MaxValue`. Only then is `dtpPattern2` set to `PatternStartDate`, and the time pickers are built from `dtpPattern2.Value.Date`. The end picker is therefore assigned while the start picker still holds its earlier value. If the two pickers are tied together, probably through a MinDate/MaxDate rule or a ValueChanged handler, an end date earlier than that stale start date could be clamped, raise an out-of-range error, or be changed by the handler. Which of these happens still needs a look.

The simplest fix is to assign the start date first, right after enabling `btnClear`, and then the end date. Loosening picker bounds or suppressing events would touch more code. The time pickers still read the freshly set start date, so they behave as before. The TimeLine dialog has the same ordering in its `patternStartDateTimePicker` and `patternEndDateTimePicker` assignment and needs the same reordering. A test should load a pattern whose end date falls before the start picker's current value. It should then check that both pickers show the pattern's dates and that no exception is thrown.